When a test arms an automatic answer for a window that never opens, the timer keeps running after the test ends. It can then act on a window in a later test. Each test should leave no waiting answers behind, so tests stay independent whatever order they run in.

`Ui.Answer` starts a 200 ms `Timer` that scans `Application.OpenForms` for a window with the given title and acts on it. Its tick handler probably stops the timer once it finds that window. When the window never appears, nothing stops the timer. `NoSheetsPrintNothing` is the likely case: asking for "0" sheets may never bring up the "Print" or "Making Sheets" windows. The leftover timer survives the `CloseWindows` teardown. It can then click OK or close a window in the next test, which makes results depend on test order.

I'll record every timer `Answer` creates in a shared `Waiting` list on the module. `CloseWindows` will dispose all of them before it closes the open forms. I prefer this to adding a timeout per timer, because a timeout would still leave a window of time for the timer to fire into the next test. Disposing a timer that has already stopped should be harmless. I'll also declare the module `Friend` explicitly. A test should run a zero-sheet print and then a normal print, and check that the second one still gets its own answers.